The message handlers that parse server tables use meaningless local names like `text`, `list`, `list2`, `list3` and `flag`. In `GetTables.Success` especially, it's hard to tell which list holds rows, which holds field names and which is one row's values. Validation mistakes are easy to make and hard to spot in review. Rename the locals so they say what they hold: table name, rows, fields, a row's values, and whether the table is well formed. Behaviour, log messages and calls into `Zomon` must not change.

Right now `GetTables.Success` loops over the table names in `tables`. For each one it pulls `version`, `rows` and `fields` out of the nested dictionary. If either list is null, it logs an error. Otherwise it checks that every row is non-null and has as many entries as there are fields, logs each bad row and clears a flag. If all rows pass, it turns the fields into strings and calls `Zomon.StaticTableReceived`. The logic is sound, but the names `text`, `list`, `list2`, `list3` and `flag` force the reader to trace back to the dictionary keys on every line. A swapped `list2.Count` and `list3.Count` would look just as plausible as the correct code.

I'll rename the locals: `tableName`, `rows`, `fields`, `values` for a single row, and `wellFormed` for the flag. The counter `row` and the outer `dictionary` already read fine, and the other handlers keep `dictionary` too, so I'll leave both alone. I'm not restructuring the code, say into a shared helper for the rows/fields/ConvertAll pattern, because that would mix a rename with a behaviour change. The same rename goes into `LinkFacebookAccount`, `GetMailbox`, `GetUserSpecificGoodies` and `GetPVPOpponents` so the vocabulary matches everywhere. In `GetPVPOpponents`, `num` becomes `resetIn`, and I'll drop the redundant `(double)` cast on it, which is harmless because the int converts implicitly.

The risk is a missed or mismatched occurrence, especially inside the `string.Concat` arrays and the count comparison. The checks should pin down the existing behaviour. A valid table still reaches `StaticTableReceived` with the same name, version, fields and rows. A null row and a row with the wrong length still produce the same log text and block delivery. A table missing `rows` or `fields` still logs its error.